The UI test classes for reports, books, stock/settings and the newer forms each carry their own copy of the same harness. Each has a timer that answers message boxes and records their text, a one-shot hand-off for look-up dialogs, a reflection helper that runs a form's private handlers, a look-up routine and a SQL shortcut. The copies have already drifted: the answer button, the `LookUp` signature and the cleanup on dispose all differ. I want one shared harness that every test group uses, so a fix or improvement is made once. The existing tests must keep passing unchanged.

Right now `ReportsTests` implements `IDisposable` itself. It keeps private `Msgs` and `Pick` fields and a 30 ms `Clicker` timer. On each tick the timer walks `Application.OpenForms`. When it finds a form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field into `Msgs` and sets the result to `OK`. Any other modal form goes once to `Pick`. `Run` invokes a private handler by reflection. `LookUp` types a key into `TxtSeek`, then runs `BtnSeek_Click` and `GridView_DoubleClick`. `Dispose` stops the timer and closes any open form whose title contains ".mrt". `BooksTests`, `NewFormsTests` and `StockDriver` repeat nearly the same code. The only real differences are in the details, and those are the problem.

I'm adding a single base class, `FormDriver`, and each test group will inherit from it. `StockDriver` already shows that a base class works for `StockTests` and `SettingsTests`, but its name and constructor tie it to stock. Its constructor also sets globals that other groups set differently. So the shared class should hold only the harness: the timer, `Msgs`, `Pick`, `Run`, `LookUp`, `Sql`, and probably `Count` and `Logged`. It should also create the Language directory. Each test class keeps its own globals and data setup in its own constructor. I'm not using a helper module with shared state instead, because the timer and `Msgs` need a separate instance per test.

The drift has to become options on the base class. Reports answer message boxes with `OK`, while the other groups answer `Yes`. I'll add an `Answer` property, default it to `Yes`, and set it to `OK` in the `ReportsTests` constructor. `BooksTests.LookUp` accepts any `Object` and takes an optional radio-button name to check first. The shared version needs that optional parameter, and it must accept whatever the book tests pass in. `Sql` is a `Sub` in Reports but a `Function` in `StockDriver`. Returning `Object` covers both kinds of caller.

The ".mrt" cleanup runs in both the Reports and NewForms `Dispose`. Closing designer windows left open after a test should do no harm in the other groups, so I'll probably move it into the base `Dispose`. I still need to check that no Books or Stock test expects such a window to survive. `ReportsTests` and `NewFormsTests` still call `TestDb.Use()` themselves. I need to check whether the base constructor also calls it, and that calling it twice is harmless.

No new tests are needed. The proof is that every existing group still passes on the shared harness. That matters most for Reports: message boxes there must still be answered `OK`, or the Print and Design paths may not run to the end. `LookUp` must still assert that `Pick` was used exactly once. The Books look-ups that pick a radio button must still reach the right row.